A comment in a bulk-order-entry test claims the message-box delay exists because the window's load must end first, which states a cause nobody has shown. It should plainly say what the wait does and what was seen, so readers are not misled.

The test ticks the BOLT rows, starts the `ok` helper, then spins the window loop twenty times with `Application.DoEvents` and a 10 ms sleep before invoking `btnOrdCancel_Click` through reflection. The comment above that loop says the window's load ends first and that a box asked before then is answered Cancel at once. That presents a theory about form loading as fact. The loop does not wait for any load event; it only gives the message loop a short run. So the comment explains something the code does not check.

I am keeping the code as it is and changing only the comment. It should describe the wait as a moment of the window loop and note that a box asked immediately came back Cancel. It should not name a cause. Rewriting the wait to listen for a real load signal would change how the test behaves, and that is outside this task. Nothing else in the file depends on the comment's wording, and no test result changes.